The countdown field in the daily bonus wheel is named as if it holds an end time. In fact it holds the remaining duration until the next free spin. It is parsed from a "time left" string, it loses one second per tick, and its hour, minute and second parts are formatted for display. The misleading name invites mistakes, such as comparing it to a clock time. I want the field named for what it actually stores, so the countdown logic reads correctly, with no change in behaviour.

DailyBonusWheel keeps a private TimeSpan property, endTimeForSpinEnable. SetCountdownTimerFromLastSpun sets it by parsing a string such as "05:30:00", which the parameter itself calls timeLeft. UpdateTimerCountDown takes one second off it on each pass of its loop. It then formats Hours, Minutes and Seconds into the timerLeftBeforeSpin text. Once all three are at or below zero, the text switches to "Daily Free Spin". Every use treats the value as time remaining, never as a moment on the clock, so the name "endTime" is simply wrong. A reader could reasonably expect a DateTime, or try subtracting the current time from it.

The fix is a pure rename to timeLeftForSpinEnable, which matches the timeLeft parameter that feeds it. I considered changing the representation instead: storing a real end DateTime and computing the remaining time from the current time. That would resist frame-timing drift, but it changes behaviour and how the value is set. This task is only about naming, so I am keeping the TimeSpan, the decrement, the format string and the zero check exactly as they are.

The property is private, so the rename should only touch this class. I still want to search the project for the old name, in case something refers to it by string or reflection. It is an auto-property, not a serialized field, so no saved scene or prefab data should depend on the name. For a test, I would check that setting the timer from "00:00:02" still shows "00:00:01" after one tick and "Daily Free Spin" once the value reaches zero. That confirms behaviour is unchanged after the rename.